The services test currently crams four unrelated checks into one test: configuration storage and change notification, secure configuration, UI-thread dispatch, and the connectivity watchdog. When any one part breaks, the whole test fails and the name says little about which part. The thread check also compares against a thread named "main" and runs from the test thread, so it proves little. The connectivity check only asserts "no network", and does not show that the watchdog follows the phone when the network goes up and down. I want each behaviour in its own focused test, and the thread and network checks made meaningful.

Today the first test in ServicesTests does too much. It stores an Account under AccountKey, checks that only a real change is announced, and deletes it. Then it runs the secure store through set, get and remove. It then asks IUiThreadService to run work and compares the thread's name with "main". Finally it asserts that IInternetConnectivityWatchdog reports no internet, and the comment says "The phone has no network". So a failure anywhere hides the later checks. The thread check leans on a name and calls the service from whatever thread the test happens to be on. The watchdog check only covers one fixed state and never looks at the InternetConnectivityChanged event.

I'm splitting it into four tests. The configuration and secure-configuration checks keep their assertions and just get their own names. For the UI thread, I ask App.Looper to invoke a delegate that records the main thread's managed thread id. Then I call ExecuteOnUiThread from inside Task.Run, so the call really starts off the main thread, and I assert that both ids match. That pins down the dispatch itself instead of a thread name. For the watchdog, I subscribe to InternetConnectivityChanged and turn the network on and then off through App.Network. After each switch I check IsInternetConnected, and at the end I assert exactly one Connected followed by one Disconnected. That catches missing events and duplicate events alike.

Because the network is now switched during tests, every test that turns it on has to leave it off. The new HTTP manager tests do this in Dispose. It is probably still worth a look whether any test that assumed the old "no network" default could run at the same moment as a test that turns the network on.